Several public method names in the export and download code are misspelled. The export service's method reads `expotarAsync` and the download handler's reads `hadlerAsync`, and a query-parameters factory type is spelled "Comprobantres". Anyone calling these APIs has to type the typos, and they make the code harder to search and read. The public names should be spelled correctly, callers and tests should use them, and behavior should stay exactly the same. Local variables named `uuid` that really hold a file name should say so too.

The export service exposes `expotarAsync(path, parametros)` and `DescargarHandler` exposes `hadlerAsync(parametrosDescarga, empresas)`. Both are misspelled. The consultation service keeps a field typed `ParametrosConsultaComprobantresFactory`. Inside both methods a local called `uuid` holds either the renamed file name from `RenombrarXmlUtil.renombramientoArchivo` or the raw UUID, so the name misleads. In `copiarArchivoAsync` the parameter `pathFullXMLDestino` is used for PDFs as well, and a `Path.Combine` with a single argument does nothing. None of this changes behavior. It is naming debt that every caller inherits.

I am renaming in place rather than adding correctly spelled wrappers that forward to the old names. Keeping both spellings would just preserve the confusion, and the callers probably all sit inside this solution. The consultation service's call to `handlerAsync` has to change. So does the factory type, which is renamed in its own file. Every other reference to the old names needs a search-and-replace, and the compiler will flag any I miss. The validation message in the handler now mentions `nombreArchivo` instead of "uuid". That is a text change, but it is consistent with the check: it runs after renaming and also rejects an empty generated name. Database updates still key on the original UUID, so that separation must survive the variable rename.

The tests only need to call the new names. The export test should still check that `UUID-1_2026.xml`, `.pdf` and `_Acuse.pdf` land under the RFC/INGRESO folder with the right contents, and that a nonexistent destination throws. The handler test should still verify the stored paths and the acknowledgement content, and that a null argument throws.